On Windows Phone and Windows, leaving the secondary logon page and returning to it makes its toolbar show its two command items again alongside the old ones, so duplicates pile up on each visit. The toolbar should hold exactly one set of commands, however many times the page appears.

The page's Appearing handler runs on every appearance. On WinPhone and Windows it calls PopulateToolbar with the SecondaryLogonViewModel and then RaiseToolbarPopulated. The existing comment even admits that returning to the page adds the two toolbar items again unless ToolbarItems is emptied elsewhere. Nothing here empties it, so each return stacks another pair. Moving population to the constructor is one option, but the per-appearance hook is probably there on purpose, and RaiseToolbarPopulated listeners may rely on it firing each time. So I'll keep the hook and clear ToolbarItems inside the platform check, just before PopulateToolbar, then reword the comment to match.

I still need to check whether anything else adds items to this page's ToolbarItems. Clearing would wipe those out. On other platforms the toolbar stays untouched. A test should make the page appear several times on Windows and then confirm the item count is still two.